MotorDrive instances that compare equal can produce different hash codes, so they behave wrongly as dictionary keys or in sets. Cloning a MotorDrive also carries the original's PropertyChanged subscribers over to the copy, so editing the clone notifies the original's listeners. Both should be fixed so equality, hashing and cloning behave predictably.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares values. Two equal MotorDrive objects therefore usually land in different hash buckets, and lookups in HashSet or Dictionary miss. Equals compares DriveId, DriveModel and MotorModel, so I'll hash exactly those and XOR them together. DriveId is probably an int and goes in directly. The two models can be null, so I use a null-conditional with 0 as the fallback. XOR of the same fields keeps the contract. If Equals compares anything beyond these three, hashing a subset is still valid. I should check that these fields are not changed while an object sits in a set, because changing them would change its hash.

In the clone method, MemberwiseClone copies the PropertyChanged delegate field, so the setter calls that follow (ModificationAllowed, PeakCurrent and the rest) raise events on the original's subscribers. Setting motorDrive.PropertyChanged to null right after the clone removes them before any setter runs. This only works if PropertyChanged is a field-like event declared in this class, which I should confirm. Tests should check that equal instances hash the same, that null models don't throw, and that a handler attached to the original isn't invoked when the clone is modified.